On metadata databases other than SQL Server, a model's native export does not round-trip. The export can come out without its cases and events, and importing a pacm or pam file back, either as a new model or into an existing one, has no working path there. I want the export to carry every case with its case attributes and events. Importing it back should give a model that takes the exported configuration. When the exported model's events came from no configured data source, its cases and events should land in the new model's data tables, so the same queries return the same results.

Today the export path on the in-memory core takes the event log from GetEventLog and goes straight on to read the model information. On these databases the log is probably not yet loaded with its cases and events at that point, so the export's case section can come out empty. I will preprocess the log for ModelLoaded and CaseEvents right after fetching it, so the writer sees the loaded model and the events of each case.

On the import side, the core's ImportToDataTables route only handles CSV and XES into data tables. The native format has no route on non-SQL Server databases. I will send every default-type, non-simple-table, non-ocel import there with a flag marking it as native. In the serializer, a matching ImportToDataTables will read the stream. It takes a callback that produces the model, so the core keeps control of permissions and of the choice between TargetModelId and a new model in TargetProjectId. The core's GetModel becomes a local function taking an optional configuration. The alternative is to always create a model with data table sources and overwrite the configuration afterwards. I prefer passing the exported configuration in when it names its own events data source, so a new model is created with that source from the start rather than with data table sources it never uses.

The reader first checks the version attribute on "log" against MaxSupportedStreamVersion. Version 0 streams hold only cases. For later versions I look for "users" and then a sibling "model" and read its configuration attribute. If the exported JSON has a DataSource.Events.DataSourceType, the events live in that source, so I only merge the configuration and stop. Otherwise the model gets the merged configuration too, saved through DbContext.SetModel, the same way ImportModelInformationFromXmlReader merges it. After that, each "case" goes through ImportCaseFromXmlReader into an event table and a case table, and ImportService.ImportTables writes both into the model's data tables.

There are several edge cases. A case can introduce an attribute that earlier cases lacked, so earlier rows end up shorter than the final column list. I add the columns at the end and resize every short row. The columns are Case Name, Event Type and Start Time plus the event attribute names for events, and Case Name plus the case attribute names for cases, typed SQL_VARIANT. The configuration attribute may be empty, as in a pam whose model had no configuration, and I still need to check that MergeJson accepts that. A stream may have no "cases" or no "case" element, and then I return the model with nothing to import. I also want a text reader with byte-order mark detection. The XML reader sizes its first read from a seekable stream's length, and a request body that is still being buffered reports only what it holds so far, too little for the mark.

One more thing has to change. After the configuration is replaced, cached data for the model must go, so ClearModelCache on the in-memory core will also clear CoreCache for that model. Otherwise later queries may run against the old sources.

A test should build a model from data frames with case and event attributes and export it. It should check that the unpacked XML holds each case's name, tier, event types and regions. Then it should import the pacm as a new model and into an existing empty one, and import a pam whose model configuration has been blanked. For all three, counts of cases and events, the sorted case tiers and the event regions should equal those of the source model.